The PDV's add-on dialog and item code refer to add-on kinds by names the add-on enum lacks: a Com/Sem choice (yes for Com, no for Sem) and an included add-on. They need to resolve to the existing Com, Sem and Com/Sem values.

The add-on enum already maps several alternate names onto its base members. ADICIONAL_ELIMINADO maps to SEM, QUANTIDADE to Quantidade, and VALOR_FINAL to COM, each with a Description matching the stored text. The PDV's add-on dialog needs names that are missing: an add-on that asks Com or Sem, the yes and no answers to that question, and an add-on that comes included. Without them that code has nothing to resolve to. Only Com add-ons count toward the item's maximum, so each new name has to map to the right base value. COMPLEMENTO maps to COM_SEM, SIM and INCLUSO map to COM, and NAO maps to SEM.

I am adding aliases rather than new distinct members, because the stored descriptions stay "Com", "Sem" and "Com/Sem". Distinct values would break existing lookups and persistence. Other enums in the entity layer get the same alias treatment alongside this one. The trailing comma after VALOR_FINAL has to be added. A test should check that each alias equals its base value and carries the same Description. Description-to-enum parsing probably returns the first declared member for a duplicate value, so that behaviour still needs a look.